The WeShare view models no longer build against the current shared Comun library. The error popups pass a TypePopupEnum member that no longer exists. The unqualified IConfigurationService also appears to resolve ambiguously or to the wrong interface, since WeShare has its own configuration service in its Service namespace. The next-trips screen and the other WeShare view models need to compile again and keep their behaviour: the WeShare configuration service must still be fetched as the global instance, and failure messages must still appear as error popups.

WSNextTripsViewModel stores its configuration service as a plain IConfigurationService and fetches it with DependencyService.Get<IConfigurationService>(DependencyFetchTarget.GlobalInstance). The name is unqualified, and the file is in the WeShare.ViewModels namespace, so it probably now collides with an interface of the same name in the Comun library. The WeShare one lives under the Service namespace. I'll write Service.IConfigurationService in both the field and the Get call. That keeps the lookup on the WeShare service, which matters because DependencyService resolves by type, and the wrong interface would give null or a different singleton. I'd rather not use a using alias or drop a using directive, because the sibling view models need the same fix and a short qualifier is the smallest consistent change across all of them.

In three places the code shows an error popup after a failure: the trip-expired message, the request-confirm failure and the request-reject failure. Each passes TypePopupEnum.Error, and that member now appears to be spelled ERROR. The other files map Success and OK to INFO and Validate to ERROR, which suggests the enum was consolidated. This file only uses Error, so each of those becomes ERROR and the other arguments stay as they are, including the trailing false.

Other view models need the same edits. They also pick up other adjustments, such as the one-argument SetAnalyticsPageView, the geometry/lat/lng shape for Place, and qualifying Position as Plugin.Geolocator.Abstractions.Position. Those aren't needed in this file as far as I know, but the whole project should be built to confirm. For tests, I'd check that the view model resolves a non-null WeShare configuration service and that an expired trip, a failed confirm or a failed reject shows an ERROR-type popup.